When a tournament's end time passes while the player is inside that tournament's machine, the tournament is never paid out. After leaving the machine no placement message appears, the credits never arrive, and the tournament stays in the user's collection. It should instead be paid once the player leaves: the message "You placed 3rd in the Chinese Garden tournament: +1000 credits!" should show, the credits should be added, and the tournament should be gone from the saved user. An ended tournament with no winning spin should also be dropped at once so its machine can join a new one.

Today `UpdateTournaments` reports an ended tournament exactly once. It checks `!t.Ended && DateTime.Now >= t.EndTime`, sets `Ended`, and adds the id. The caller probably skips the machine being played, so a tournament that ends while its machine is open is flagged as ended and never offered again. Once the player leaves, nothing pays it. That is the bug. I will drop the `!t.Ended` guard so every ended tournament is reported on each call until it is completed and leaves the collection. The caller's existing skip of the current machine then simply delays payment to the first update after leaving. I prefer this to adding a separate "pending while playing" list, because the collection itself already holds the pending state.

Reporting on every call means a tournament without a winning spin would be reported forever, with nothing to pay. So when `HasWonOneSpin` is false I remove it from the collection right away, and the machine can join anew. Removing inside the loop means walking a copy of `Tournaments.Values`. In `TournamentManger.CompleteTournament`, removal happens in the server callback, so I also call `UserManager.Instance.Save()` there. Otherwise the saved User.json would still list the paid tournament.

For tests, a unit test builds a user with one won and one lost tournament, both ended. Two consecutive `UpdateTournaments` calls should both return only "Won", and only "Won" should remain in the collection. An end-to-end test enters Chinese Garden and forces the end time to now. It checks that no "You placed" text appears in the machine, that the message appears after Escape, that Credits goes from 25000 to 26000 in User.json, and that the tournament collection ends up empty.